The reset buttons in the device windows pass bare numbers (1, 2, 3, 4, or 0x01–0x04) to All_RestoreFactory to say which part of the profile to restore. A reader can't tell which number means keys, lighting, triggers or SOCD without looking them up. The calls should name the area they reset, and they should stay consistent with the SDK's own numbering.

In this window, btnallnocheck_Click passes 0x03, btnLightReset_Click passes 0x02 and btnDIYReset_Click passes 0x01 to SDK.Device_SDK.All_RestoreFactory. Device_SDK already defines AREA_KEYS = 1, AREA_LIGHT = 2, AREA_TRIGGER = 3 and AREA_SOCD = 4, and its comment says these are how DeviceApi_RestoreFactory numbers the profile areas. Those constants are private, though, so callers have to repeat the numbers. The fix is to make them public and use them at every call site. I prefer that over adding a separate enum in the UI, because it keeps a single definition. Here that means AREA_TRIGGER, AREA_LIGHT and AREA_KEYS, which have the same values as before, so the behaviour doesn't change. The sleeps and the SwitchProfile calls stay as they are.

The other windows need the same treatment, and that includes the SOCD resets that pass 4. Some comments still say "restore type 3" and similar, so they could be brought in line later. For a test, I'd check that each button still sends the same area code as before. I'd also check that the constants keep the values 1 through 4, since the device API depends on those values.